The interest and total calculations in the TDS challan form wrap values in conversions that change nothing, which makes two small formulas harder to read and review. Those expressions should be simplified while the computed total and interest stay exactly as they are now.

In TxtTDSAmt_TextChange, the total is built from Program.val applied to (TxtTDSAmt.Text ?? "").ToString() and the same for TxtIntrest. The coalesce already yields a string, so the trailing ToString() does nothing. I can pass TxtTDSAmt.Text ?? "" straight to Program.val and keep the null guard. In the interest branch, Convert.ToInt32(clsCommon.nFyear + 1) % 4 picks the 366-day divisor. If nFyear is an int, as its use here suggests, the conversion is a no-op and (clsCommon.nFyear + 1) % 4 == 0 means the same thing. Before I drop it, I still need to check that field's declared type. If it were a double or decimal, Convert.ToInt32 would round, and removing it could change the result.

Nothing else has to change. A test should pin down two things. First, TxtTotal shows the sum of the TDS amount and the interest, and empty or null text counts as zero. Second, for a given nDiff and amount, the interest uses the 366 divisor exactly when nFyear + 1 is divisible by 4, and gives the same rounded figure as before.